The reflection-based dispatch in the JSON deserialization helper is hard to read. Each branch uses short, meaningless variable names such as mi, fi, obj, gm, mi2, fi2 and obj2. One branch stores typeof(T) in a separate local even though the already-computed type describes the same thing. The code should read clearly so the next person can follow which method is looked up, which closed generic method is invoked, and with what arguments. Behavior must stay exactly the same: same method names looked up, same generic arguments, same return casts.

Right now the generic deserializer branches on the target type. It calls JSONNoGarbage.Parse through reflection. For JSONNode subclasses it builds FromJsonStringToJsonClass from typeof(T). For arrays of JSONClass subclasses it builds FromJsonToJsonClassArray on the element type. For other arrays it uses FromJsonToArray. Otherwise it falls back to FromJsonObject<T>. Each of the three generic-method branches repeats the same three steps: get the open method by name, close it over a type, and invoke it with a one-element argument array. The locals in each copy carry throwaway names, and one of them, JSONNode_or_JSONArray_mi, is long but still doesn't say it holds Parse. The existing comment already warns that these methods are found by name string, so clear names on the surrounding locals matter here.

I'm only going to rename. The variables become parseMethod, openMethod, method and args. In the JSONNode branch I'm dropping the gm local and passing type to MakeGenericMethod directly. Near the top, type comes from typeof(T), so the generic argument is unchanged, though I'll check that assignment once more. In the array branch, the JSONClass block and the plain-array fallback sit in the same enclosing scope. C# won't let me reuse names there, so the fallback gets arrayOpenMethod, arrayMethod and arrayArgs. I considered pulling the repeated pattern into a small helper that takes a method name and a type. I'm holding off on that: it would change how exceptions surface from Invoke and add a new member, and the aim is readability with zero behavioral risk.

Nothing else should need to change. The string literals, the casts to T, and the order of the checks all stay the same. A regression test should deserialize into each route: a type that reaches Parse, a JSONNode subclass, an array of a JSONClass subclass, an array of a plain serializable type, and an ordinary object. It should confirm the results match what they were before.